The SetToDefaultSize DispIds across the GADGETXLIB1Lib control interfaces and classes are a mix of hex literals and one decimal value (the panel's 14). This makes it hard to compare ids between controls at a glance. Write them all, and the comments that cite them, in decimal. The dispatch behaviour must stay the same.

Right now _DGXIllumButton declares SetToDefaultSize with DispId(0x17), and its doc comment cites 0x17. The switch and the button use 0x13 on both their interface and their class, and the light uses 0x16. The panel already uses a plain 14, and its comment even points out that it is decimal while the others are hex. Because calls are dispatched by this number, the values themselves must not move. 0x17 is 23, 0x16 is 22, 0x13 is 19, and 14 stays 14. So this is purely a change of notation. I'm not renumbering anything, and I'm not sharing ids across controls, since the comments stress that each control has its own.

The comments have to change along with the attributes. That covers the IllumButton note and the light's "22 here, where the illuminated button uses 23". It also covers the paired _DGXButton and GXButtonClass notes that say the two must match at 19. The panel note should drop its hex-versus-decimal remark. AboutBox keeps -552. A test could reflect over each interface and its class and assert that the DispId values are 19, 22, 23 and 14. It should also check that each interface/class pair agrees.